Buying a month card currently sends nothing meaningful to the server. The request only stores the card id, so a paid purchase never reaches the server and the month card tab never learns about the new card. Purchases should go out properly. If they fail, the player should see the server's error. If they succeed, an open month card tab should update to show the card.

Today MonthCardPurchaseRequest only stores monthCardId in its constructor. It has no message to send and no response handling, unlike what the sibling requests are getting now. I'll give it a CreateMessage that builds the protocol's CG_MonthCardBuyReq with the card id. I'll also give it an OnResponse that casts the reply to GC_MonthCardBuyRes. When result is nonzero, it shows errMsg through UIPnlTipFlow and returns. Otherwise, if UIPnlActivityMonthCardTab is shown, it calls UpdateMonthCardInfo on it. If the tab is closed, nothing is updated.

The tab works with the client-side OneMonthCardMiniInfo, not the protocol type, so I need a conversion. It copies monthCardId, deadTime and lastPickTime. MonthCardRewardRequest gets the same card back in its pick-reward reply, so I'll make the converter an internal static on this class and let it reuse it. That beats keeping two copies. The panel method UpdateMonthCardInfo probably still needs checking or adding. A test should pin down that the error path never touches the tab, that a success with the tab hidden does nothing, and that all three fields carry over intact.